The game tests check the starting board and the CubeMulti hit, but they miss two things. They do not confirm that the bottom-left cube starts resting in place rather than still moving. They do not confirm that hitting CubeMulti changes the next cube's colour. Regressions in either would pass unnoticed. The tests should pin both behaviours down.

The board test currently asserts names, activity and distinctness of the initial cubes, but nothing about where they sit or whether they are still animating. I want to pin Board[4,0] to a y position of -1.6 (to three decimals) and assert its CubeMover has moveActive false. That shows the bottom row has settled rather than mid-drop. Checking one corner cube is enough to catch a broken spawn offset or a mover that never stops. Asserting every cell would tie the test to layout details.

For CubeMulti, the test only checks that the score rises. I don't know yet which tag the preview cubes will get, so I force the outcome. I set cubeTwo's tag to whichever of "1" or "2" differs from cubeOne's current tag and remember that value. After the hit I assert that cubeOne now carries it. That pins that the hit advances the queue from cubeTwo to cubeOne. It probably assumes the tags are "1" and "2", which still needs a look in the game code.